The UI code is full of placeholder local names like list, list2, dictionary2, flag, component and tmpUIBonusMoney. They tell nothing about what the value holds, so the code is hard to read and review. Rename these locals to say what they hold, starting with the instance a UIBonusMoney factory method builds from its template. Behaviour must stay exactly the same.

In UIBonusMoney, the static factory instantiates basePrefab.gameObject, fetches the UIBonusMoney component and activates it with NGUITools.SetActive. It then gives the copy the template's parent, localPosition, localScale and localEulerAngles so it sits in the template's spot, and returns it. The local is called tmpUIBonusMoney. The "tmp" prefix is misleading, because this object is not temporary. It is the returned, live instance the caller keeps. I rename it to bonusMoney and keep every statement and its order the same.

This is a pure rename of a method-local variable. No signature, field or serialized name changes, so prefabs and callers are unaffected. The same pass renames placeholder locals in other UI controllers and alerts. Those edits stay behaviour-neutral, except where a recomputed boolean such as the money and exp profit checks can simply be reused. Nothing here needs a new test. A compile plus a quick look that the bonus money popup still appears at the template's position, scale and rotation is enough.